On the ticket attention form (frm_atTicketAtencion), the first tab and its button bar do not come up correctly on load or when the view is switched. Buttons, grid clicks and keys, and capture-grid events also do nothing. The form should open on its first panel, follow tab changes, and respond to user input.

Right now Cargar calls MostrarContenido(0) before TerminarCarga(False). The other path sets Cargando = True, calls MostrarContenido(IndiceContenido), then ApplyViewState. That path probably only swaps the visible panel and leaves the button bar's selected tab and state out of step. I'll route both call sites through BarraBotones with the same index. It is probably the base-form routine that selects the tab in the button bar and shows its content in one step. I'm keeping the Cargando = True guard in front of it, because the comment says a handler runs during that call, and ApplyViewState still runs afterwards.

The second half of the problem is in the partial-class files. Many handlers have no Handles clause, so nothing is wired to them. That includes ClearButtonEditingAndClose, HideAccessButton, OnGridCellClick, OnGridKeyDown, and the captureControl handlers such as ProcesarAccion, ValidarSerie and ValidarYAgregarLinea. Each needs Handles for its control's event. frm_srContrato's accBoton_Click has the same gap. A test should open the form and check that tab 0 and its buttons show, that switching tabs updates both the panel and the bar, and that grid clicks, Enter, capture line completion and the accept/cancel buttons each fire once.